Some test comments in this file start with opaque labels such as "J18:" and "J19:". Readers have nothing to look these up in, so the labels are noise. The comments should describe what each test checks without the unexplained prefixes.

The comment above ObjectCommand_InvokesEveryCommand begins with "J18:", and the one above ConstructorNode_BindsValidatesInvokesAndClones begins with "J19:". The text after each prefix already explains the test well. An ObjectCommand runs its commands the way the menu buttons do: a value, a function's return, the GameObject. A constructor node is bound to Vector3(x, y, z) with data nodes, and its clone is independent. The prefixes look like references to an outside list that no one reading the tests can follow. I'll drop them and capitalise the first word so each comment reads as a normal sentence. I won't rewrite the descriptions, because the prefix is the only problem.

This touches comments only, so the tests, the MethodCommand helper and the asserts keep doing what they do now, and no new test is needed. Similar labels probably exist in other test files. Those need a look so the cleanup is consistent across the project.